Mapping a record whose PctComplete is empty fails instead of carrying the empty value across to the mapped object. Every other estimate and actual field already passes nulls through cleanly, and percent complete should behave the same way so records without progress data still map.

In this profile, PctComplete is mapped with a coalesce whose fallback casts the same source member to int. That fallback only runs when s.PctComplete is null, so it always casts a null nullable to a non-nullable int. That conversion probably throws an "object must have a value" style error, or trips up any expression-based translation of the mapping. The neighbouring members, EstHrs, EstStart, ActHrs and the rest, use the plain form that coalesces the member with itself. That form is a no-op, but it passes null through harmlessly.

I'll make PctComplete match that pattern and drop the cast. I could instead substitute 0 when the value is missing, but that would report work as 0% done when it is really unknown. It would also break consistency with the other fields, whose destinations probably allow null. A test should map one source with a null PctComplete and check that it succeeds and yields null. It should also check that a populated value comes through unchanged.